This engine source file does not build. It imports namespaces that the project does not need, and the class that creates comms memory streams declares its factory method as an override when the parent class has nothing to override. We need it to compile cleanly, with stream creation unchanged.

The nested class's `xg(TEDBCommsManager CommsManagerToUse)` creates a new `TEDBCommsMemoryStream` for the given comms manager and returns it as an object. It is marked `override`, but the parent apparently has no virtual or abstract `xg` with that signature. That is a compile error. The name `xg` is unclear, but I keep it because callers probably rely on it. Declaring it `virtual` makes this class the origin of the method, and subclasses can still override it. Removing `override` and leaving nothing would close that door. I still need to check the parent for a non-virtual `xg` with the same parameters, because then the compiler would warn about hiding.

The `Borland.Delphi.System` and Zlib compression usings are unused here, so I drop them. This matches the cleanup in the other engine files. A build is the main check. A small test should confirm that `xg` still returns a `TEDBCommsMemoryStream` built with the supplied manager.